The `initialize` method's width parameter is misspelled as "WIdth", while its sibling is spelled "Height". The typo shows up in IntelliSense and makes the signature look careless. It should be spelled normally, with no change in how the grid is sized or remembered.

Today `initialize` takes `WIdth` and `Height`. It hides the form, assigns `this.Width` and `this.Height`, and stores the same values in `saveWidth` and `saveHeight`. `Height` already matches the form's property name, and the body disambiguates it with `this.Height`. So renaming the width parameter to `Width` follows the same pattern. Inside the method, a bare `Width` then means the parameter, and `this.Width` means the form property. That means `saveWidth = Width` still receives the passed-in value, not the form's current width. That is exactly what it got before. I keep the `this.` qualifier on the property assignment, because without it the parameter would be assigned to itself.

Positional callers are unaffected. A caller that passes the argument by name as `WIdth:` would stop compiling, so I still need to search for that. Nothing else in the body uses the old spelling. There is no logic change to test. A build, plus a quick check that the form and `saveWidth` still receive the requested width, is enough.